The operations replay form that shows the sensing panel and the CPU performance panel no longer builds against the current model and helper code. The mode lights (manual, automatic, operation) and the median and mode boxes for both the sensor series and the CPU series are where it breaks. I want the form to compile again and behave exactly as before. A light is lit only when its LED status reading is exactly 1, and a missing signal or reading shows it off. Median and mode cover the values up to the current moment.

Today the form reads each mode light by walking logSen.Sinaleiros. It finds the signal whose ID contains "MN", "AT" or "OP", takes its ValoresLeituras entry with funcao equal to FuncoesPinout.StatusLEDLeitura, and compares atual?.valor directly with 1. A match picks the bright colour: Yellow for manual and automatic, Green for operation. Anything else, including a null anywhere in the chain, picks Gold or DarkGreen. The statistics blocks take the series prefix up to idxMomentoAtual, fill current by indexing at idxMomentoAtual, and fill mean, min and max through LINQ. Median and mode are called as extension methods on that list, listaValores.CalcularMediana() and listaValores.CalcularModa().

Both patterns now fail to compile. The sibling forms and the sensing model now wrap the same kind of expression in Convert.ToDouble(... ?? 0) before treating it as a double. That suggests the type of valor on the reading has changed and is probably no longer double. Comparing it directly with the literal 1, and the lifted null comparison that used to make a missing reading count as "off", no longer type-check the way they did. The median and mode helpers are probably no longer reachable as extensions on List<double>. The calls need to go through the FuncoesMatematicas class, which the model code already uses for Clamp.

For the lights, I'll follow the shape the other files use. I coalesce the whole chain with ?? 0 and then pass it through Convert.ToDouble before comparing with 1. Coalescing first keeps the old meaning: a missing signal, reading or value becomes 0, so the light shows dark. Convert.ToDouble then turns whatever numeric type valor holds into a double for the exact comparison. I could instead cast to a specific type, but that would tie this form to one representation of valor. It would also break differently from the other consumers if that type moves again. Using the same idiom everywhere keeps the files consistent. For median and mode, I could add extension wrappers back, but calling FuncoesMatematicas.CalcularMediana(listaValores) and CalcularModa(listaValores) directly is simpler. It matches how the math helpers are used elsewhere.

On edge cases, the comparison stays an exact equality with 1. An integer status reading of 1 converts exactly. Any other value, such as 0, 2 or a fraction, leaves the light dark, as the comment above these lines says. If valor could ever hold a string or some non-numeric object, Convert.ToDouble might throw instead of falling back. That probably needs a look in the reading model. For the statistics, the list is built with Take(idxMomentoAtual + 1) and then indexed at idxMomentoAtual. Median and mode receive exactly the same prefix as before, so the numbers shown should not change.

The same change is needed wherever this form touches the reading value or the median and mode helpers. That covers both the sensor statistics block and the CPU statistics block, which share the pattern. The three light assignments also need it. The other Operacoes forms and the sensing model are being adjusted in parallel. I should check the rest of this file for any remaining direct use of valor as a double once it compiles.

A test should load a sensing log whose MN, AT and OP signals carry a StatusLEDLeitura reading. It should check that the value 1 gives Yellow, Yellow and Green, and that 0 gives Gold, Gold and DarkGreen. It should also check that a missing signal, a missing reading and a missing atual each fall back to the dark colour without throwing. For the statistics, a small known series with the current moment partway through should show median and mode formatted with "0.00" and computed only over the values up to that moment. This should hold for both the sensor panel and the CPU panel.